When a level update arrives for an SP card, the stored is_locked and is_new flags can only go from 0 to 1 and never back. If the player unlocks a card or it stops being new, the update is ignored on this side and the card stays locked or keeps its new mark. The client should take these two flags from the incoming update exactly as sent. The other fields should keep their current never-decrease behaviour, so the client matches what the server reports.

In the loop that matches level_update_sp_info_sp_uniq_id against sp_info_sp_uniq_id, sp_id is copied straight from the update. Every other field is merged by taking the larger value: Mathf.Max for the int fields, and a written-out comparison for exp because it is long. That includes sp_info_is_locked and sp_info_is_new. The max merge makes sense for counters such as level, exp, number_of_cards and number_of_use, because a stale update must not lower them. It is wrong for flags, which are states that legitimately go from 1 to 0. Under max, an incoming 0 against a stored 1 stays 1, so unlocking a card or clearing its new mark never takes effect.

I considered adding some special case inside the max logic. The simplest correct rule, though, is to assign both flags directly from level_update_sp_info_is_locked and level_update_sp_info_is_new, the same way sp_id is handled. I accept the trade-off that a reordered stale update could briefly restore an old flag value. That seems better than flags that can never be cleared. I also need to update the comment so it lists sp_id, is_locked and is_new as replaced outright. The separate comment saying the flags merge by maximum has to go.

The unit_info merge in the other partial GameManager file has the same pattern, so it gets the same treatment to keep units and SP cards consistent. A test should cover three cases. A stored is_locked of 1 with an incoming 0 should end at 0, and the same for is_new. A stored level of 7 with an incoming 5 should still stay 7. An unmatched uniq_id should leave its entry untouched.